In the Trafico client controller, several POST actions change client data: creating contacts, statuses, responsables and observaciones, and changing the client's state. They check only that the user is logged in, not that the user may edit traffic clients. Any authenticated user can therefore change client records. These actions should require the same client-edit permission as the rest of the editing flow.

Right now CrearContacto, CrearStatus, CrearResponsable, CrearObservacion and CambiarEstado carry only [HttpPost], and CrearContacto also has [ValidateAntiForgeryToken]. Each one writes data, for example through _TraficoPendienteBl.CambiarEstado. Because none of them has a permission attribute, whatever authorization applies at the controller level is the only gate. The project already uses a HasPermission attribute with permission codes. I plan to put [HasPermission("TRA-TRAFICO_CLIENTE_EDITAR")] on each of these five actions. I still need to confirm that this exact code is the one other client-edit actions use, so the permissions line up.

I'm adding the attribute per action rather than on the whole controller, because read-only actions in the same controller probably need a weaker permission or none. Putting it at class level would lock those out. I'll leave the anti-forgery token as it is. Adding it to the other actions would require checking the AJAX callers, and that is a separate change. One open question is how HasPermission responds to AJAX calls that expect the ResponseP JSON. It may return a redirect or a 403, and I should check that the front end handles that. Tests should show that a user without the permission is rejected on each of the five actions, and that a user who has it still gets the normal response.